When a view is renamed in Project Settings and the project is saved and reopened, the project no longer trains properly. The renamed view should keep its new name after the reload, and the Train action should still work on it. Renaming a view should never leave the project in a state that cannot be trained.

When frmMain loads a project, it builds view options for every view and sets bSupportLearnset whenever the view has a non-empty FDSXmlPath. ctlView only renames views that have no learn set, and it gives a renamed view an FDSXmlPath made of its name plus ".xml". So after a rename and reload, that path is no longer empty. The view is then treated as supporting a learn set, which it never had, and this probably breaks training. I plan to tighten the condition in frmMain so that a path equal to oView.Name & ".xml" does not count as a learn set, and to add a comment explaining the reason. I prefer this to changing how ctlView assigns the path, because existing saved projects already carry paths of this form. The edge case is a real learn set whose file happens to be named exactly after the view. It would now be misread, and I accept that risk.

The test renames the view to "Checks" through the grid's editing control and confirms the dialog. It then reloads the project from ProjectFilename and runs ActionTrain. It asserts that Views.Item(1).Name is still "Checks", which pins down that the rename persists.